The enemy spawning code uses a misspelled, meaningless counter name, `couter`, in two places where it tallies the battleship entries that are due this frame. The same sloppy naming shows up elsewhere in the project: placeholder constructor parameters with a crude name, and a misspelled "adjecent" in the aiming math. Anyone reading the paired-battleship logic has to work out what the counter means. I want these names to be clear and correctly spelled so the spawning code reads for what it does. Game behaviour must not change at all.

In both spawn routines the code first walks `m_lEnemyQueue`, subtracts `elapsed` from each entry's `Time`, and increments `couter` for every entry whose `enemyType` is `EnemyType.BATTLESHIP` and whose time is at or below zero. A second pass then compares `enemyCount` against that tally. While `enemyCount < couter` it may spawn, and if `enemyCount + 2 <= couter` it spawns a linked pair. The variable is only a count of due battleships, but "couter" reads like a typo of "counter" and says nothing about what it counts. The second routine's comment even has to explain "couter counts the battleship entries that are due this frame."

I'll rename it to `battleshipCount` in both routines and update the explanatory comment to match. I'll leave `enemyCount` as it is, since it pairs naturally with the new name. A rename keeps the two copies of the logic in step and changes nothing in control flow. Pulling the duplicated logic into a shared helper would also be reasonable, but that is a larger change and outside a naming cleanup. Every comparison (`<`, `+ 2 <=`) and the two-pass order stay exactly as they are. The worked examples in the comment, 2 due giving a pair and 3 due giving a pair plus a single, still hold word for word with the new name.

Alongside this, the ignored constructor parameters of `PlayerScore` and `PlayerScores` become `unused`. The aiming variable `nAdjecent` becomes `nAdjacent`, in both its declaration and its use in `Math.Asin`. None of these names are referenced by callers: the constructor parameters are ignored and the others are locals. So nothing else should need updating, though a build will confirm it. No new test is strictly needed. An existing spawn test, if there is one, should still show that two due battleship entries yield exactly two ships and three yield three.